Several pages each carry a private helper that doubles single quotes before a value goes into a quoted SQL literal, but the helper has a different Vietnamese name on each page (ChuoiSQL on the password-change page and some others, ChuanHoaSQL on others). That makes the shared purpose hard to spot and searches incomplete. The helper should have one consistent, self-explanatory English name on every page. Query text and quote-doubling behaviour must stay exactly as they are.

On the password-change page, ChuoiSQL wraps every value spliced into the GetNhanVien calls: the lookup with @DieuKien=0 and the update with @DieuKien=3 that writes the MD5 hash. It takes an object, runs Convert.ToString, and replaces each ' with ''. Other pages do the same job under ChuoiSQL or ChuanHoaSQL. Some of those take a string and coalesce null to "". The mismatch is only in naming, so I rename this copy and every call site on the page to the single name the other pages are getting.

I considered moving the helper into PublicFunction so there is one copy. The pages differ slightly, though: this one accepts object, others accept string with an explicit null check. Merging them means choosing a signature and checking every caller's argument type, which is more than a naming cleanup. Keeping each private static copy and renaming it leaves behaviour identical. Consolidation can come later. Convert.ToString on a null object already returns an empty string, so this copy's null handling matches the string versions anyway.

Nothing else on this page changes. The query text, the parameter order and the ToUpper before hashing all stay as they are. The rename has to cover every page that has its own copy, and no old name can be left at any call site, or that page will not compile. A check should confirm that the generated GetNhanVien strings are the same as before. A value containing an apostrophe, such as O'Brien, should become O''Brien, and a null unit or login code should become an empty literal.